The hair salon scene and the end-of-activity gift cannot work because the context never registers what they need. The salon's tools, colour and style grids, dye, icon lookups and score-bar coins depend on signals that nothing provides. A full score bar should also award the activity's star and open the star and skill popup. Wire these in so the salon can be played through and its completion counts.

At the moment, the context's binding method ends after the progress-bar signal and the GameLoadMyStatusSignal command. The salon's views inject signals such as PayItemAnimationSignal and PlayIdleAniSignal, which GameSalonToolItemView uses. The asset icon request/result pair, the coin signals GoldMoveFinishSignal and GiftGoldMoveFinishSignal, and the item navigation and colour signals are also injected. None of these is bound. Injection into the salon views would therefore probably fail, or each view would get its own instance, and dispatches would never reach their listeners. I am binding each of them with ToSingleton, as the existing signals here are bound, so that every view shares one instance. I am also binding GameRequestGiftSignal to GameRequestGiftCommand. That command records the completed scene, adds it to sceneIdList only if it is not already there, and opens the finished-star popup. The command injects a GameSceneID, so the signal probably carries the scene id as its payload. I still need to check that.

Keeping the bindings in the same method as the other game bindings keeps them in one place. I will put them under their own comment block. The salon tests should confirm that each tool finishes its step. They should also confirm that the coins are counted only once when a step is repeated, and that the score reaches the expected totals.